The geometry-building code in the IFC manager names its placement points `loc` and `loc2` and its second profile `profile2`. These names say nothing about what the objects are. That matters most in the two well/manhole builders, where the bottom slab reuses the same point instances as the shaft's profile and solid. A reader has to trace back to work out which origin is which. I want these variables named for their role: the profile's 2D origin, the solid's 3D origin, and the slab profile. The generated IFC output and the shared-instance behaviour must stay exactly as they are.

Today each builder follows the same pattern. It creates an IfcCartesianPoint with SetXY(0, 0) and assigns it as the Location of a new IfcAxis2Placement2D on the profile, calling it `loc`. It then creates a second point with SetXYZ(0, 0, 0) for the IfcAxis2Placement3D of the IfcExtrudedAreaSolid, calling it `loc2`. The segment builder and the sphere builder do this too; in the sphere case `loc2` is the only point, so the "2" suffix means nothing at all. In the two well builders, the circular one and the rectangular one, a second profile `profile2` is created for the bottom slab. Its placement reuses `loc`, and the slab's solid reuses `loc2`, extruding along (0, 0, -1) by `dWallWidth`.

The problem is readability, not behaviour. A comment already says the slab's placement points are shared with the shaft profile and solid. But with names like `loc` and `loc2`, you have to check SetXY against SetXYZ to know which one belongs to the 2D profile and which to the 3D solid. `profile2` also hides that it is the slab's footprint. Someone editing the slab could easily swap the two points and give a 3D point to a 2D placement, or the reverse.

I'll rename in place. `loc` becomes `profileOrigin`, `loc2` becomes `solidOrigin` (and `sphereOrigin` in the sphere builder, where there is no profile), and `profile2` becomes `slabProfile`. The code suggests another route: pull the repeated "new point at the origin, new placement, assign" sequence into a helper. I'm not doing that here. A helper would tempt me to create fresh points for the slab and so drop the deliberate sharing. It would also touch more lines than a naming cleanup needs. If the sharing ever needs to change, that should be a separate, visible decision.

On edge cases: the slab must still reference the very same instances. So `slabProfile.Position.Location` gets `profileOrigin` and the slab solid's location gets `solidOrigin`, exactly as `loc` and `loc2` were used before. The `solid` variable is still reassigned for the slab. I'm leaving that alone, because renaming it would also touch how `shape.Items.Add(solid)` reads, and that line is fine as it is. The names are local to each method, so using `profileOrigin` and `solidOrigin` in several methods doesn't clash. I do need to check each method for an existing local with the new names, but the bodies around these lines declare none.

Nothing else has to change. These are local variables, so no caller, signature or other file is affected. The order of `model.Instances.New` calls stays identical, so the entity numbering in the exported file should also stay the same. That is worth confirming, because a byte-for-byte comparison is the easiest check.

For tests, the point to pin down is that the output does not change. Export a small model with a pipe segment, a sphere-type vertex, a circular well and a rectangular well, both before and after. Then compare the IFC text. In addition, assert that the slab profile's Position.Location in each well is the same instance as the shaft profile's, and that both solids share one 3D location point. That guards the sharing the comment describes against any later refactor.